Every UI test class carries its own copy of the same small helpers: seeding a player save with coins and hearts, reading the saved collectible counts back, reading a label's text, and checking whether a button is on screen. The race menu tests are one of these, and their copies differ slightly from the others. For example, their read-back does not fail when the save cannot be loaded. I want the race menu tests to use the same shared helpers as the other test classes, so that all of them seed and check saves the same way.

The race menu tests currently build a fresh `PlayerData` inside `Race`, give it coin and heart counts, and save it through `DataManager`. They have a private `Saved()` that reloads the player data and returns the whole collectible dictionary, which the tests then index. They have a private `Shown(name)` that looks for a `Button`, and `Count` reads a `Text` by name and parses it. Vehicle selection, scene selection and the main menu tests each keep their own versions of the same helpers. Those versions use different names, such as `Seed`, `SavedCoins`, `Text`, `Shows` and `Visible`, and they behave in slightly different ways.

I'm moving these helpers into `GameTest` as `SavePlayer(coins, hearts = 0)`, `Saved(type)`, `Label(name)` and `Shown(button)`, and pointing the race menu tests at them. `SavePlayer` writes both counts, so the race tests can pass hearts and the vehicle and scene tests can rely on the zero default. The other option was to keep a local wrapper in each class that calls the base. That still leaves duplicates that can drift apart, so I'm dropping the local copies instead.

Some behaviour does change. The old `Saved()` ignored the result of `LoadPlayerData`. The shared `Saved(type)` asserts on it, so a missing or unreadable save now fails the test at that point rather than returning stale in-memory data. `Saved(type)` also returns one count instead of the dictionary, so every call site changes from indexing into a typed call. `Label` uses a null-conditional, so when the text is missing `Count` now hands null to `int.Parse` and fails with an argument exception rather than a null reference. The test still fails either way. `Count` keeps its half-second wait.

The other test classes have to move to the same helpers. Vehicle selection already has a parameterless `Shown()` that lists the visible vehicles, so it will sit beside the inherited `Shown(string)` as an overload. That compiles, but it is worth a glance. The `using` lines for collections and UI in the race menu file may no longer be needed. The tests themselves should keep asserting the same things: the heart purchase costs 250 coins and leaves one heart, continues use up the hearts, and a currency balance change of 1000 shows up in the coin shop and in the save.